The Android annotation plugin bindings put their managed types under namespaces such as Com.QuavaVo.Plugin.Annotation, Com.QuavaVo.Plugin.Delegates and Com.QuavaVo.Extension.Style…. The Java classes they wrap live in com.mapbox.maps.plugin… and com.mapbox.maps.extension…. Users looking for Annotation, PolylineAnnotation or PointAnnotationManager expect them under Com.Mapbox.Maps.Plugin.Annotation and the matching Com.Mapbox.Maps namespaces. The current names are confusing and don't line up with the rest of the Mapbox bindings. The managed namespaces should follow the Java package names, and the Java-side registrations should keep working.

Right now the abstract Annotation class and its AnnotationInvoker are declared in the Com.QuavaVo.Plugin.Annotation namespace. Their Register attributes, however, point at "com/mapbox/maps/plugin/annotation/Annotation", and the Metadata.xml XPath comments refer to the package com.mapbox.maps.plugin.annotation. The JNI side already uses the Mapbox package names. Only the managed names diverge. The same pattern runs through PolylineAnnotation, PointAnnotationManager and the other types that depend on them. Their fully qualified references use global::Com.QuavaVo.Plugin.Annotation.Generated, global::Com.QuavaVo.Plugin.Delegates and global::Com.QuavaVo.Extension.Style.Layers.Properties.Generated.

The mismatch shows up in more than the C# namespace. The connector name in the Register attribute on GetOffsetGeometry is "GetGetOffsetGeometry_Lcom_quavavo_plugin_delegates_MapCameraManagerDelegate_…_Handler". The JNI signature in that same attribute says Lcom/mapbox/maps/plugin/delegates/MapCameraManagerDelegate. A connector name is looked up as a method name, so it has to match the handler method exactly. I need to check what the handler is actually called. If it follows the Java signature, the quavavo spelling probably points at nothing. I want the connector to read GetGetOffsetGeometry_Lcom_mapbox_maps_plugin_delegates_MapCameraManagerDelegate_Lcom_mapbox_android_gestures_MoveDistancesObject_Handler in both places: on the abstract method and on the override in the invoker.

I'm renaming the managed namespaces themselves rather than adding aliases or keeping the old names with forwarding types. An alias layer would leave two spellings of every type. It would also leave the Register connector strings inconsistent, and it keeps the confusion this is meant to remove. The Java strings stay exactly as they are: class names in Register, the JniPeerMembers class name "com/mapbox/maps/plugin/annotation/Annotation", the "getType.()Lcom/…/AnnotationType;" method key, and the "Companion.Lcom/…/PolylineAnnotation$Companion;" field key. Those already describe the real Java classes, and changing them would break the lookups at run time.

A few edge cases need attention. Every reference is written with global::, so a missed spot won't resolve against a nearby namespace. It simply fails to compile, which is useful as a check. Some files use block namespaces and others, like PointAnnotationManager, use file-scoped ones, so the change has to handle both forms. Nested types such as PolylineAnnotation.PolylineAnnotationCompanion carry the outer namespace inside generic arguments to GetObject, and those need the new name too. The IconPitchAlignment property moves from Com.QuavaVo.Extension to Com.Mapbox.Maps.Extension, so the extension-style types are part of this rename and not only the plugin ones.

The rename reaches beyond the annotation package. Delegates such as IMapCameraManagerDelegate and IMapDelegateProvider, the AnnotationConfig and IAnnotationManager types, the generated AnnotationManagerImpl base, and the style layer property types all have to move. Otherwise the references break. I'll also need to check any metadata transforms that set managed names, any sample or consumer code with using directives, and any other Register connector strings that embed "quavavo". A project-wide search for QuavaVo and quavavo should come back empty afterwards.

For tests, the build must succeed with no QuavaVo references remaining. A runtime test on a device should create a PointAnnotationManager through its constructor and read IconPitchAlignment. It should also get the PolylineAnnotation Companion, and call GetOffsetGeometry and Type through an AnnotationInvoker-wrapped instance. That confirms the renamed managed types still bind to the com/mapbox/maps Java classes and that the connector for GetOffsetGeometry resolves. A reflection check that Annotation's full name is Com.Mapbox.Maps.Plugin.Annotation.Annotation would pin down the public surface.